In the headless player, the recentre countdown cannot run in the game scenes. Pressing the HUD's recentre button with the bow aimed off the target gives no countdown tip, and the aim never returns to the target's centre. The same holds for the split screen's per-player countdown and the hunts' aiming mark. The countdown should show its tip with the seconds left, count down, and then recentre the view, so this flow can be played and tested.

The registration method already sets up prefab shapes for the hunts and the double mode through RegisterHunts and RegisterDouble. It has nothing for the recentre views. Prefabs/Views/AutoResetView, AutoResetViewNew and Prefabs/Views/ChallengeTargetForResetView probably come out empty, so the view cannot find its icon or its tip text. I could make AutoResetView tolerate missing children, but that would hide the flow instead of running it. So I am building each prefab the way the views expect to find it. AutoResetView gets a Canvas holding an IconHumanShoot child, which scene Game moves. It also gets three tip labels under FrameTip, one per device: nine axes, infrared gun and infrared bow. These start inactive until the view picks one, and the {0} in each is the seconds left. AutoResetViewNew needs its frame and tipText fields wired through Set, with a Label under Frame. The challenge target only needs a canvas of its own.

A test should sign in with a bow, enter Game, and turn the aim well off CenterPoint. It then clicks GameAssistUI/Button4 and checks that FrameTip/Text reads the tip formatted with 10, the settings' calibration time. After 120 frames the tip should read 8. Once AutoResetView.ins is gone, the aim should sit within a pixel of the centre, and the run should report no errors.